The generated DTO-to-domain mappers for source entities such as AnchorGrid and the by-name bolt assemblies build each object in two steps. They set only a few members in the object initializer, usually Id, and then assign everything else one statement at a time after construction. So every restored value member must stay publicly settable after the object exists. I want each mapper to fill all value members as part of constructing the object. Error behaviour must not change: the same missing-Name failure, raised in the same order. Members that are wired up later stay unset.

Today each ToDomain mapper creates the entity with a small initializer, for example Id, ShearInThread and AnchoringLength for AnchorGrid, or just Id for BoltAssemblyAUSByName and BoltAssemblyCANByName. It then mutates the object: SourceId, OriginalModelId, Name, LCS, Positions, ConnectedParts, Length, or SourceIdToken and Name. Name is the only member checked, and a null Name throws DtoFormatException naming the type id. LCS is read through DtoRead.Value with the type id and "LCS" as the member name. The reference properties are never assigned in this method. The comment above the AnchorGrid construction even records this split, saying only Id, ShearInThread and AnchoringLength are in the initializer.

The problem is the post-construction assignments. They tie every restored member to a setter that works after construction, and the output style differs from member to member. I plan to move every one of those assignments into the object initializer, in the same order. The comments about the Name check and the LCS read move with them, and I'll drop the sentence about which members are in the initializer because it stops being true. I considered generating constructor calls with parameters instead. But the entity types probably don't expose such constructors, and the code already uses initializers for Id. Extending the initializer is the smallest consistent step, and it still compiles if these members are later made init-only.

Ordering is the edge case I care about. Initializer members are evaluated left to right. Because Name stays ahead of LCS, a record with a null Name still throws before DtoRead.Value is reached, and it reports the missing Name rather than an LCS problem. The same holds in the other mappers. When the throw happens inside the initializer, the variable is never assigned, but the mapper never returned a half-built object before either, so callers see the same thing. The positions__4 and connectedParts__6 locals are still built before construction, so the initializer only references finished collections.

This isn't one file. The same pattern appears in the PinGrid, Plate, PinUSAByName and other by-name bolt mappers, and likely in more generated files, so the generator template has to emit the new shape everywhere. For PinUSAByName, the inherited members are set through PinBase casts today. I need to check that SourceIdToken and Name can be reached directly in an initializer on the derived type. Once assignments no longer go through base-type casts, some generated files may carry unused usings. Those should probably be pruned and checked per file.

Tests should pin down four things. A full round trip of AnchorGrid and the by-name bolt assemblies yields equal values. A null Name throws DtoFormatException with exactly the existing message for each type id. A record with both a null Name and an unreadable LCS reports Name. ConnectedParts references and Material remain unresolved until WireReferences runs.